When the spin ends on an unrecognised reward value, the wheel halts, but its rotate sound keeps looping and the middle animation keeps playing. The wheel should go fully quiet and still, while still giving no reward and leaving the UI as it is.

At present, when `GetIndexForReward(TargetReward)` returns -1, the handler logs "Invalid Reward Value", clears `isSpinning`, zeroes `rbody.angularVelocity` and turns off simulation. It never stops the effects that began with the spin. The rotate sound and `FunTargetAnim`'s middle animation are probably stopped only on the normal reward path, which this branch skips. So the wheel stops moving but still sounds and looks as if it is turning.

I'll call `SoundManager.Instance.StopWheelRotateSound()` and `UIManager.Instance.FunTargetAnim.StopMiddleAnimation()` inside the error branch, before the physics reset. That is narrower than sending the bad value through the normal result path, which would pay out or reset the UI, and this branch is meant to do neither. I should check that both stop calls do nothing harmful when nothing is playing. A test should feed in a reward value that has no index and assert that the wheel sound has stopped, the middle animation has stopped, no reward is granted and the UI is not reset.